The impersonated file-reading wrappers that take an encoding, ReadAllLines(path, encoding) and ReadLines(path, encoding), report themselves as "ReadAllBytes" to the impersonator. Logs and diagnostics then name the wrong operation. Each wrapper should report its own method name.

Each wrapper calls i.Impersonate with a lambda over the real File method, a string naming the operation, and d(...) pairs for the arguments. In the encoding overloads of ReadAllLines and ReadLines, that string is "ReadAllBytes". This is probably a copy-paste leftover from the ReadAllBytes wrapper. Whatever the Impersonator does with the name, such as logging, tracing or error messages, a failed ReadAllLines or ReadLines call with an encoding would be attributed to ReadAllBytes. That sends whoever reads the logs to the wrong method.

The fix is only to change those two literals to "ReadAllLines" and "ReadLines". The lambdas, the casts and the argument dictionaries stay as they are. I could switch to nameof, but the surrounding wrappers use string literals, so I keep that style. The other overloads, including the one ReadLines refers to as "the overload above", still need a look for the same mistake. A test should capture the operation name passed to the impersonator for each wrapper and check that it matches the public method name.